When a guide step that waits for an unlock flag is disposed before the flag ever reaches the expected value, its handler stays registered on the "GuidUnlock" global event. Later unlock events then still reach a dead step and can call Over() again. Disposing the step should stop it listening.

Right now the step, for kind 1, registers OnUnUnlock on the "GuidUnlock" global event when the flag doesn't already match the expected value. The only place it unregisters is inside OnUnUnlock, once GuideSave.Loads().GetUnlock(unlock) equals expected. Dispose is empty. So if the guide is torn down or skipped first, the registration leaks. The handler keeps the disposed object alive, and a later unlock could run Over() on a step that no longer belongs to anything.

I'll track whether we're registered with a bool. It gets set when registering and cleared when the handler unregisters. Dispose then unregisters only if the bool is still set. This avoids calling Unregister for steps that finished immediately, took another kind branch, or already unregistered themselves. That matters because I'm not sure how vp_GlobalEvent handles removing a delegate that was never registered, so that still needs a look. A test should dispose a waiting step, then fire "GuidUnlock" with the flag set, and check that Over isn't called. A second test should check that disposing after normal completion doesn't unregister twice.